TaskTypeDefinition's constructors are hard to combine. A task type without an SVG icon can take a version, but not child permission rules, unless the caller also spells out every other argument. A task type with an SVG icon must either pass all trailing arguments or none of them. I want the trailing settings (child permission rules, sub-tasks in template, version) to be optional, so callers give only what they need. I also want a non-SVG task type that can carry both child permission rules and a version, with sub-tasks kept out of its templates.

Today the SVG-aware constructor requires childpermissions, includeSubTasksInTemplate and currentVersion. A second SVG overload takes only the properties and forwards null, false and null. A third, non-SVG overload takes properties and a Version and forwards null rules and false. Any other mix forces the caller onto the full-argument constructor they all chain into. I plan to collapse the two SVG overloads into one with defaults of null, false and null. I will rename currentVersion to version so it matches its siblings. I will replace the version-only overload with one that takes optional childpermissions and version and always passes false for sub-tasks in template. Default parameters are better than adding yet more overloads, because each new pair of arguments would otherwise need its own signature.

The risk is in source compatibility. A positional call that passes properties and then a Version no longer binds, because the sixth slot, after properties, is now the rule list. Such callers need a named version: argument or an explicit null for the rules, so I have to search for them. Named calls using currentVersion: also break. A call whose fifth argument is a bare null could now match both the svgIcon and the properties shape, so I need to check for ambiguity there as well. The IO serializers that call the SVG constructor with six or nine positional arguments should still bind. In the same pass I am updating their resource references to the fully qualified Cyvovo.Novapoint.Core.IO.Properties names.

A test should build each shape and check the resulting definition. The SVG constructor with only properties should give no rules, no sub-tasks and no version. The non-SVG one with rules and a version should keep both, with sub-tasks off.